The WF indicator control cannot be switched on or off from code. Today it has no on/off state at all. It should expose an on/off state that shows the pressed look when on. Changing that state should fire the project's indicator-on or indicator-off commands, so that projects can react to it.

Right now WFIndicator is only a constructor passing props and the parent page to its base. It inherits a Status, but nothing maps an on/off meaning onto it, and nothing raises the OnIndicatorOn and OnIndicatorOff triggers. I'll derive the state straight from Status, with ObjectStatus.Down meaning on. I don't keep a separate bool because two fields would drift apart when something else sets Status. The setter only acts when the value actually changes. In that case it sets Status to Down or Normal, calls Invalidate so the look redraws, and runs ExecuteEvents with the matching trigger. A repeated assignment therefore fires no commands. That guard matters because commands could set the state again and loop.

There is one edge case. Any Status other than Down reads as off, so setting off from such a status fires no event. The unused priberel.Code using goes away in the same cleanup. A test should pin down that each real transition fires exactly one trigger and that a redundant set fires none.